Quarterly amounts come out wrong. When a bill, outgoing or job pay is set to quarterly, its weekly figure is a quarter too low, so the main totals understate what I really spend or earn. Separately, changing one of the main form's input boxes (TextBox8) does not refresh the totals the way the other boxes do. Both should give correct, up-to-date figures.

Every sub-form turns an amount into a weekly figure as amount × Main.Period(index) / 52, so each Period entry has to be the number of times that frequency happens in a year. Weekly 52, fortnightly 26, four-weekly 13, monthly 12, six-monthly 2 and yearly 1 are right, but the quarterly slot, Period(4), holds 3, so quarterly items are counted as 3/52 of a year instead of 4/52. The fix is to set it to 4. Per-row formulas could absorb the error, but then one table would be lying and every caller would need the patch. The old comments speak of ×3 and ×12 as though the values were multipliers for weekly amounts, and that is probably how the 3 slipped in. I'll rewrite them in terms of weeks. Saved totals already hold the old weekly figure, so quarterly rows only correct themselves once they are recalculated and saved again.

TextBox_TextChanged runs Calculate for most of the input boxes but leaves out TextBox8, so edits to it leave the totals stale. I'll add it to the Handles list. The summary warns that TextBox5 and TextBox10 are written by Calculate and must stay off the list. I still need to confirm that Calculate never writes TextBox8, otherwise the handler would call itself again. A test should check that a quarterly £52 gives £4.00 a week, and that editing TextBox8 updates the totals.